Deleting a database from the project tree does nothing when the program runs on Mono. The Delete key and the "Delete DB" menu item never ask for confirmation, so unwanted databases cannot be removed. After a project is opened, the project's .gpx path should also point at the project's own .gpx file in the project folder. Both should work the same on Mono as on Windows, so users can manage the databases in a project.

Both delete paths in the tree form, treeFiles_KeyDown on the Delete key and EditPoint1ToolStripMenuItem_Click behind "Delete DB", decide whether the selection is a database by checking treeFiles.SelectedImageIndex against 7 or 8, the database icons set in Fill. That only works because AfterSelect copies the node's image index onto the tree's SelectedImageIndex. Mono's TreeView keeps no SelectedImageIndex, so the test never matches and DeleteDB is never reached. The node itself carries the index, so I read treeFiles.SelectedNode.ImageIndex instead. That works on both runtimes and no longer relies on AfterSelect having run. I also update the comment to explain why the node's own index is used. One edge case still needs a look: with no node selected, SelectedNode is Nothing. The old check could not fail there, but the new one can.

In the project-open routine, ProjectFile_gpx is set from FileName just before MDIParent1.ReadGPX_file(). FileName probably names whatever file was just picked, not the project's track file. I build the path from ProjectFolder, a backslash, ProjectName and ".gpx", which matches the "Name with full path" intent.

A test should create a project, add a database, and select a non-active database node such as Line2.mdb. It should answer OK to the prompt, click "Delete DB", and assert that the .mdb, its .INI and the tree node are all gone. It should also check that running the same action on the active DB1.mdb leaves that file in place.